When an ad listener registers or unregisters itself (or another listener) from inside one of its ad callbacks, such as removing itself once an ad finishes, the dispatch in the ads wrapper throws InvalidOperationException. The exception comes from the listener set changing while it is being iterated, and the event is lost for the remaining listeners. Listeners should be free to add or remove listeners from within any ad callback. The current event should still reach every listener that was registered when dispatch began, and no exception should be thrown. This matters because self-removal after a one-shot event is a common pattern.

Every native callback handler in this class follows the same pattern: OnAdLoaded, OnAdView, OnAdFailed's counterpart, OnAdClicked, OnAdFinished, OnAdRequest, OnAdChangeProvider, OnAdCheckAdAvailable, OnIncentivizedAdReward, the redirect and music notifications, and the MRAID banner events. Each one takes s_lock and runs a foreach directly over s_listeners, calling the matching IAdsListener method with the native ints cast to enums. The comment on OnAdLoaded already admits the problem. C# locks are reentrant, so a listener that calls Register or UnregisterAdListener on the same thread gets back into the lock without trouble. It then changes the collection that the enclosing foreach is enumerating, and the enumerator throws InvalidOperationException on its next step.

The fix I want is to enumerate a snapshot rather than the live set. Inside the lock, each handler builds a new List<IAdsListener> from s_listeners and iterates that. Registration changes during a callback then affect only s_listeners, and the in-flight dispatch finishes over the listeners that were present when it started. I keep the lock around the whole dispatch, not just the copy. The comment says native callbacks can arrive on other threads, and holding the lock keeps dispatches and registrations serialized the way they are today. Taking the copy under the lock and then releasing it before invoking listeners would also avoid the cross-thread deadlock, but it changes ordering guarantees that callers may rely on. I'd rather not widen this change to cover that. The deadlock caveat stays in the comment.

I considered other options. Deferring adds and removes until dispatch ends would need pending queues and a dispatch-depth counter, which is more state for fourteen handlers. Iterating backward by index only works if s_listeners is an indexable list, and it still behaves oddly when a listener removes an item other than itself. A copy per event costs an allocation, but ad events are infrequent and listener counts are small, so that cost is acceptable.

On semantics: a listener removed during dispatch still receives the current event if it had not been reached yet, because the snapshot holds it. A listener added during dispatch does not receive the current event. Both outcomes seem correct and match what the rewritten comment should say. Nested dispatch also works, since each level walks its own copy. A listener that throws still aborts the remaining listeners, same as before; I am not changing that here.

The snapshot form needs List<T> from System.Collections.Generic, which is probably already imported because s_listeners is a generic collection, but I should confirm that. I also need to check what type s_listeners is. If it is a HashSet, the snapshot's order follows the set's enumeration order, which is no worse than today. The OnAdLoaded comment has to be rewritten so it stops describing the exception as current behavior, and every handler needs the same change, not just the first.

A test should register two listeners, where the first unregisters itself inside its callback. It should assert that no exception is raised, that the second listener still receives the event, and that the first does not receive a later event. A second test should register a new listener from inside a callback and assert that the new listener only sees subsequent events. Ideally the test covers a couple of different handlers, not just OnAdLoaded.